The tray-menu code that starts, stops and lists cashboxes calls into classes whose names carry no meaning: dyfmat for settings access, dyfmar for the cashbox container, nmdmip for logging, and obgcqz for the menu entry. Anyone reading or changing this window code has to look up each name to learn what it does. This makes review and maintenance slow and errors likely. The wanted outcome is that these collaborators carry descriptive names across the project, the tests included, so the code can be read directly. Behaviour must not change.

In this window class, qljmsb reloads settings through dyfmat.hweysg.ReloadSettings. qljmsc looks up the named cashbox in dyfmat.hweysg.ykqwjp().Cashboxes, logs the outcome through nmdmip, and tells the window when the cashbox did not start. qljmse builds obgcqz entries from the cashbox key, the emulator port name and dyfmar.todson(key), and Exit calls the parameterless dyfmar.todson. None of the type names says what the type does. From how they are used, dyfmat is the holder of the settings manager, dyfmar is a facade over the cashbox container, nmdmip is the application log, and obgcqz is the data for one cashbox menu item. I name them for those roles: SettingsManagerAccessor, CashboxContainerFacade, AppLog and CashboxMenuEntry.

I rename only the types and leave the member names alone: hweysg, ykqwjp, todson, nwbhey, nwbhfb and nwbhez. A full rename of everything would touch far more code and carry more risk in one step, and the types matter most to a reader. Behaviour stays the same. The same calls go out with the same arguments and the same log format strings, for example "Cashbox {0} started". CashboxMenuEntry keeps obgcqz's constructor order: name, port and state.

Every other place that references these types has to change at the same time, or the build breaks. That includes the tests that call SaveSettings, ReloadSettings, ValueChanged and SetApplicationConfiguration on the accessor, and the new CashboxFiscalRegister, which reads the emulator port from SettingsManagerAccessor.hweysg. Because the public return type of qljmse changes, its callers in the tray menu need a look as well. No new test is needed. The existing tests should still pass as they are: the tray menu shows four items with the cashbox submenu visible, the submenu is hidden when the settings list no cashboxes, and settings round-trip through the file. Together they confirm the rename kept behaviour intact.